The guestbook paragraph plugin no longer builds against the current core library. Its mapped settings (star style, reply text, reply picture uid and size, the reCAPTCHA keys and the bar, star and reply colours) declare their storage types with property-type names that the core's type list no longer offers. Sibling plugins have the same problem. The plugin should build again, and every setting should keep its key, domain and storage kind, so that guestbooks saved before the update still load with the same values and colours.

The guestbook paragraph class exposes its settings through NGObjectMappedProperty attributes. Each attribute gives a storage key, a value from NGProperty.PropertyTypes and the DomainGuestbook domain. The plain settings Star, ReplyPictureSize, Reply, ReCaptchaPublic and ReCaptchaPrivate use PropertyTypes.String, and ReplyPictureUID uses PropertyTypes.Text. Each colour is a Color property paired with a "Verbose" string property. That string property carries the attribute and converts to and from a web colour through NGColor.ConvertRGBToWebColor. All of those string properties are also tagged PropertyTypes.String.

The cause is the naming in the core enum. The other plugins use a mix of member names for what look like the same concepts: Bool and Boolean, Memo and Text, Number and Int, and Property for a uid field. The members now in use carry a Type prefix, such as TypeString, TypeText, TypeBool, TypeInt and TypeUID. The old bare names are what break the build. This file only needs two of them, String and Text.

I intend a direct rename, String to TypeString and Text to TypeText, on every attribute in the class. The Parallax plugin maps its pictureuid to TypeUID, so it is tempting to give ReplyPictureUID the same treatment. I won't do that here. This file tags that field as Text, and the goal is to restore the build without changing how any value is stored or read. Moving it to a uid type could change how the core handles it, and that decision belongs in its own change after checking what TypeUID does in the core. For the same reason I leave alone the storage keys ("star", "replypictureuid", "colorbarbackground" and the rest), the Domain argument, the constructor defaults such as ReplyPictureSize = "small", and the colour conversion getters and setters. Existing saved guestbooks are looked up by key and domain, so those must stay as they are.

I also need to check one thing. TypeString and TypeText should be the same underlying kinds that String and Text were before, not just new spellings of something different. If the core now treats TypeText differently, for example as multi-line or localized by default, the reply picture uid could be read or edited in an unexpected way. That needs a look in the core before I rely on the one-to-one mapping.

This class is only one piece of the work. The guestbook post class needs the same treatment, where Bool becomes TypeBool, Memo becomes TypeText and Number becomes TypeInt. So do the PHP and Parallax paragraph plugins and any other plugin that still uses the old names. The clearest way to find the rest is to build the whole solution, or to search for NGProperty.PropertyTypes followed by an unprefixed member.

For tests, a compile of all plugins is the first gate. Beyond that, I want a reflection-based check. It would list every NGObjectMappedProperty on the guestbook paragraph class and pin the key, the property type and the domain for each. That would confirm that only the type spelling changed and that ReplyPictureUID is still text while the rest are strings. I also want a round-trip test that loads settings saved under the old layout, especially the colour fields. It should assert that ColorBarBackground, the four star colours and ColorReply come back as the same Color values through their Verbose web-colour strings.